When the portal asks the dungeon manager for the level completion time, it also gets the enemies-to-kill value, and the reverse happens too. Both replies arrive a frame late, so a portal that asks for both gets each value twice. Each request should return only the value that was asked for. The completion time should come back right away. The kill target should still wait until the rooms have counted their enemies.

At present `GetLevelCompletionTime` and `GetLevelEnemiesToKill` both start the same coroutine. It waits one frame and then calls `AnswerPortal`, which sends both `LevelCompletionTimeReceiver` and `LevelEnemiesToKillReceiver` to `_portal`. The dungeon setup method also calls `AnswerPortal` directly. So every request triggers both messages, and a portal that asks for both values gets each one twice. The completion time is delayed a frame even though it only reads `dungeons[currentDungeon].completionTime` and does not depend on the rooms. The delay exists because, as the comment says, rooms count their enemies in their Start. That matters only for the kill target.

I'll split the answers apart. The completion-time request will send its one message immediately. The kill-target request keeps the next-frame coroutine, renamed so it sends only `killPercent`. The setup path calls both single-purpose answers, which keeps its existing behaviour of sending both values. I could have kept one shared answer and just removed the coroutine, but that would break the kill target's dependency on room Start ordering. The receiver methods on the portal keep their names, so nothing else should need changing. I should still check that the portal never relied on getting both values from one request. A test should confirm that each request produces exactly one message of the matching kind, that the completion time arrives in the same frame, and that the kill target arrives one frame later.